The boss floor test walks through listing a floor's bosses, entering the boss scene and getting a late boss panel reply, but it stops while the player is still in the scene. It never covers leaving. When the player exits the boss scene, the server answers the removal with a boss panel reply, and by then no panel is open to redraw. That path needs coverage so a reply arriving after the panel is gone is handled quietly and cannot throw.

The test BossFloorListsItsBossesAndTheChallengeEntersTheBossScene drives a script of clicks, waits and "show" probes. It checks the floor request 11407402, the boss names, the challenge request 11407404, and the late 51407405 reply that adds "Fire Ape Lv.35" as cell001 in the open bossinfoPanel list. After the mail click and the last UIGrid probe, the script ends. The exit path is never run: leaving the scene sends a 11407405 request with "create" false, and a panel reply comes back after the UI that would show it has probably been torn down.

I'll extend the script instead of writing a new test, because the scene setup is already there and the exit only means something from inside the scene. The new steps click the exit button under pauseAndExit, wait, confirm the alert through myAlertPanel's mybutton, and wait again so the reply gets processed. I can't be sure how many lines of output these steps produce, so my assertions join everything from shown[21] onward rather than pointing at one index. The outbound request is checked with 11407405 {"create":false}, and the same slice must not contain "exception". The earlier indices don't move, since the new steps only append.

I'll also update the comment above the test to describe the exit: the boss panel's reply to the removal finds no panel to redraw. If the handler does throw today, this test exposes it. Any fix would be in another file, and that still needs checking.